After a data import, opening the deductor/organisation screen on the imported organisation should work without any error dialog, and it should show the state correctly. The import leaves the organisation's OrgTDSDetail.Status empty (NULL). The screen has to cope with that, because this is a normal path users take straight after importing.

The existing test in FTests covers import and the revised-return form. It checks that the status strip names "CONSO TRADERS" and that closing raises no dialogs. It stops there. It never opens frmOrganizationInfo, the deductor screen reached as job 9, on the organisation the import just created. That organisation's OrgTDSDetail row has a NULL Status. The load path probably reads Status as a string or compares it, and a DBNull there is what I need to rule out. Whether the form code itself needs a DBNull guard still needs a look.

The form works out the current organisation from My.MySettings.Default.gCurrentOrgID. So the test sets that to the imported org through reflection and does not add a separate hook. It then shows the form and asserts that no dialog appears and that cmbState reads "DELHI", which proves the load finished and bound the data. Closing may ask whether to save, so the close is answered Yes.